The public inference enums have been settled on their final names, and the Responses client still uses the old ones. Structured-output enforcement is now LocalValidationOnly, ProviderJsonSchema or ProviderJsonObject. Completion status is Incomplete or RequiresAction. Extended prompt-cache retention is simply Extended. The Responses client must use these names and keep its current behaviour: the same payloads, the same status and finish-reason mapping, and the same continuation handling. Its agent capability report should also state plainly that external tool handoff and turn caps are supported, so callers get a clear yes or no for both.

The Responses base client builds the request payload and interprets the reply. When a request carries structured output, it writes a text format for every enforcement except local validation. The format builder produces a json_schema object, with strict set to false and the parsed schema, for the schema enforcement. It produces a json_object format for the object enforcement. It throws an ArgumentException if asked to build a format for local validation. A description goes into the format only for the schema case. For caching, prompt_cache_options with a ttl of "30m" is written only for extended retention, and a raw option of that name is rejected just before. On the reply side, the provider status "incomplete" or "cancelled" maps to a truncated status, and "completed" with tool calls maps to a tool-calls status. That tool-calls status skips structured-output validation, sets FinishReason to "tool_calls", and, unlike truncated, failed or unknown, lets continuation state be encoded.

The enum members this code names are being renamed across the shared types. LocalValidation becomes LocalValidationOnly. RemoteJsonSchema and RemoteJsonObject become ProviderJsonSchema and ProviderJsonObject. ExtendedCacheRetention becomes Extended. Truncated becomes Incomplete, and ToolCalls becomes RequiresAction. Once the shared definitions move, this file stops compiling, so every reference has to follow. The same renaming touches ResolveEnforcement elsewhere. That method currently returns members like Unsupported, Guidance and Prompt, and its branches look inverted: it picks Guidance when JSON schema is not supported. I will rewrite it so that a non-object root or a lack of support falls back to LocalValidationOnly, schema support gives ProviderJsonSchema, and object support gives ProviderJsonObject. That lines up with how this client consumes the values.

I am renaming the references rather than adding aliases or obsolete shims on the enums. Keeping two names for one meaning would leave the switch in the format builder ambiguous. It would also let future code drift back to the old names. The new names read better where they are used: Provider* says who enforces the format, and RequiresAction describes what the caller must do next. Each replacement here is one-for-one, so the switch arms, the equality checks and the is-pattern on continuation state keep exactly the same structure and outcomes.

The capability block currently reports external tool handoff and turn cap as Partial. Other files are moving values such as Approximate and Enforced to Supported and NotSupported to Unsupported, so InferenceSupport is probably narrowing toward a plain yes/no. Both features are actually implemented on this path, so I will report them as Supported, in line with shell tools, native resume and fallback models. I need to check that nothing downstream branches specifically on Partial for these two flags.

The edge cases stay where they were. A refusal still records a failed validation without parsing. A null provider status still falls through to Unknown. An unexpected enforcement value still throws ArgumentOutOfRangeException. Only "completed" with a non-empty tool-call list becomes RequiresAction, and only that status produces the "tool_calls" finish reason. The comment about local validation adding no format stays accurate. Besides this file and ResolveEnforcement, the other LLM clients, the agent policy files and the rich-content routes need the same sweep, and the tests that name the old members need updating.

Tests should pin the payload for each enforcement: json_schema with name, schema and description, json_object with no description, and no text format for LocalValidationOnly. They should check that ttl "30m" appears only for Extended retention. They should map "incomplete" and "cancelled" to Incomplete with null continuation state, and "completed" with tool calls to RequiresAction with FinishReason "tool_calls" and no structured validation. They should cover ResolveEnforcement for each capability combination, and assert that the reported agent capabilities show handoff and turn cap as Supported.